The new-hand stage (row 102, stage type 5) opens with no dialogue, unlike chapter stage 1011, which already plays dialogue 1. New players should get that dialogue in their first battle. The puzzle screen's guide lessons must also stay independent of the first battle: its lesson ids currently look like low, special-lesson-range numbers, so the tutorial in that battle could answer them by mistake.

In the stage table, row 102 sets m_StageSign, level, time limit and loading tip but has no m_DialogueID. It probably defaults to no dialogue, so the tutorial battle starts silently. Row 1011 already uses m_DialogueID=1, and I can reuse that same dialogue for 102. I won't author a new entry, because there is no other dialogue id visible to point at. The bigger risk is the tutorial machinery that runs alongside the first battle. RookieGuideMgr.IsSpecialLesson separates special lessons from general ones by comparing against ESpecailLessonID.Max. The puzzle guide's ERookieID values run 1 to 11, and they probably fall inside that special range, so the first battle's special lessons could react to puzzle lessons.

I'd rather renumber the puzzle lessons to 601–611 than change IsSpecialLesson. Changing that check would touch every special lesson, while renumbering stays local to the puzzle guide. I still need to confirm that ESpecailLessonID.Max is below 601. I also need to check whether any saved lesson progress or data table stores the old ids 1–11, since that would need migrating. A test should confirm three things: stage 102 loads dialogue 1, IsSpecialLesson is false for every ERookieID value, and no puzzle lesson triggers during stage 102.